In the rectangle-fill branch of map loading in MainGameB and MainGameC, the locals x, y, xx and yy shadow the grid-width field xx. The code only works because of a this.xx qualifier. This is confusing and easy to break. The locals need clear, non-colliding names, with the fill behaviour left exactly as it is.

Today a five-character token fills a rectangle. The column runs from ToNum(s[1]) to ToNum(s[2]) and the row from ToNum(s[3]) to ToNum(s[4]), both inclusive. Each cell is written as state[j * this.xx + i] = st. The local xx holds the first row bound, while this.xx is the row stride. The comment even has to warn about this. Anyone who drops the "this." silently indexes with the wrong stride. The name y is also misleading, because it is the end column, not a row. I'll rename the bounds to x0/x1 for columns and z0/z1 for rows. That frees the plain xx to mean the field again. Renaming only the clashing local would leave the odd y in place.

MainGameC has the identical block and gets the same rename. Other AbstractMainGame subclasses probably repeat the pattern and still need a look. The inclusive bounds and iteration order stay unchanged. A test should load a map with a rectangle token into a grid that is not square and check that exactly the cells from column x0 to x1 and row z0 to z1 hold st, indexed with the field stride.